This part of the partial DataManager no longer compiles against the reorganised Chart and user-data code. Chart is now imported as a type rather than a namespace, and the EquipmentList.Type members are renamed. The coin-drop event lookup and equipment gacha results must keep working.

The file opens with `using Chart;`, which only works while Chart is a namespace. Another file in this rework now imports it with `using static Chart;`, which suggests Chart has become a type whose nested types are brought in that way. I'll switch to the same form. Once Chart's nested types are in scope, the bare `EventType` in the coin-drop loop could probably clash with another `EventType`, for example UnityEngine's, if that is reachable here. I'd rather write `Chart.EventType.CoinDrop` than rely on import order or add an alias just for one comparison. The loop itself stays as it is: the last matching current row still wins.

In the gacha block, the mapping from Weapon, Core and Ring to `EquipmentList.Type` uses the uppercase member names WEAPON, CORE and RING. Those members now use PascalCase, so the ternary needs the new names. The mapping logic stays the same.

A test should check two things. With several current CoinDrop rows, eventDailyRow must be the last one. Each equipment gacha type must resolve to the matching equipment type when its data is fetched. The other partial DataManager files still need a look for the same old names.